In the parser's three compiler-directive rules (the timescale, unconnected-drive and nounconconnected-drive directives), the local variable that holds each rule's result object is called taskReturn. The name suggests it has something to do with Verilog tasks, and it does not match how every other rule method names the same thing. That makes these methods harder to read next to their neighbours and harder to search or compare. These rules should use the same local name as the rest of the parser, with no change to what they match, build or report.

Each of the three methods builds a rule-specific return object, sets its Start to input.LT(1), and opens a nil root through adaptor.GetNilNode(). It then matches its tokens. For the timescale directive that is a literal, NUMBER, IDENTIFIER, DIV, NUMBER, IDENTIFIER. The other two match a single literal. After every Match the method returns early if state.failed is set. Tree nodes are created only when state.backtracking is 0. On success it records Stop as input.LT(-1), post-processes the root and sets token boundaries. On a RecognitionException it reports, recovers and stores an error node in Tree. All of that is sound. The only problem is that the object carrying Start, Stop and Tree is held in a local called taskReturn.

That name is misleading in a Verilog grammar, where "task" is a language construct. Someone reading timescale_directive could reasonably wonder whether the value is tied to task declarations. I expect the other rule methods use retval for this slot, since that is the usual name for a generated rule's return value. I still want to confirm that by searching the file before I settle on it, because consistency is the whole reason for this change. Once the name matches, a reader can compare these methods with their neighbours directly, and a search for retval.Tree finds every rule.

This is a pure local rename. One alternative is to pick a fresh descriptive name such as directiveResult. That would only swap one inconsistency for another. Another is to rename the variable everywhere to something new, which touches far more code than these three rules need. Using the existing convention is the smallest change. The variable is local to each method, so no caller, field or public signature is affected. The return types timescale_directive_return and the other two stay exactly as they are.

The edge case is completeness. Each method uses the name in several places: the declaration, the Start assignment, every early return after a failed match, the Stop assignment, the Tree and SetTokenBoundaries lines, the catch block's ErrorNode assignment, and the final return. The timescale rule alone has six early returns. If I miss one occurrence, the build fails, which is better than a silent error. I also need to check that retval does not already exist as another local or field in these methods, so the rename cannot shadow or clash with anything. The explanatory comments in timescale_directive refer to the result only indirectly, so they can stay unchanged.

Nothing else should need to change. No other file refers to these locals. The rename goes through these three methods only, and the rest of the file is left as it is.

For testing, behaviour must be identical. A test parsing a valid timescale directive should produce a tree holding the six matched tokens, with Start and Stop covering them. A malformed one should still produce a non-null error node. The single-token unconnected and nounconnected drive directives should produce a one-token tree. A backtracking trial over these rules should still add no nodes. If such tests already exist, they should pass unchanged. A clean compile is the main check that every occurrence was renamed.